When a saved high-speed sampling setting's original run is no longer stored, opening it for edit silently keeps whatever machine, operations and logger config were loaded before. Saving can then attach the setting to the wrong machine. Such a setting should open only for threshold editing and save with its own machine. Path editing should not open.

Right now, when an existing item is edited, the code calls SetCutResult with the item's ProcessStartTime and its machine info, and ignores the result. The comment even says so. SetCutResult sets CurrentMcInfo, Operations, DbSettings and the graph items. If the run is gone, those stay as they were from the previous edit, so a save can carry the previous machine. Separately, ReadLoggerConfig returns true when the database read fails and leaves LoggerConfig stale. That hides a second failure.

The path pages pick program spans from the run, so they can't work without it. I'll clear EditItem and return for any type other than ThresholdSetting. Thresholds need no run, so for that type I set CurrentMcInfo to the item's own machine and reload the logger config. ReadLoggerConfig should reset LoggerConfig to a fresh instance and return false on failure, not keep an old one. A test should delete HS1 settings and save one with no stored run. It should check that Edit starts nothing and leaves IsEditing false. It should check that EditThreshold starts ThresholdSetting, and that after EndEdit the threshold, McId HS1 and equipment name persist.